Opening an appointment from the time chart planner view passes the appointment identity as a ProjectDetailForm2. That type does not fit as a lookup key. The open-forms lookup and AppointmentForm identify an appointment, or one occurrence of a series, by a week-view composite key. The planner view needs to accept that same key so that re-opening an appointment activates its existing form and does not fail to match.

Right now ShowAppointmentInformationForm in TimeChartPlannerView takes a ProjectDetailForm2 as appointmentId and passes it straight to CurrentDocument().FindAppointmentForm. The document's form registry is keyed by Dalriza.WeekView.CompositeKey, one entry per appointment or per occurrence. AppointmentForm's constructor and its appointmentSource field now use that key too, and it reads RangeStart where it used to read RecurrenceStartTime. So the old parameter type no longer fits what the method calls. DateRangeView has the same virtual method and is getting the same signature change. Only the parameter type changes. The body, the occurrence-or-series prompt, and the cancel path described in the comment stay as they are.

Since the method is protected virtual, any overrides and callers that still pass a ProjectDetailForm2 need a look so they build or forward a CompositeKey instead. A test should open the same appointment twice and check that the second open activates the first form. It should also check that two occurrences of one series get separate forms.